The static flag that marks a crash animation as playing, ImpactEvent.isppp, has a meaningless name. Readers of ImpactEvent and of the HUD power-up buttons cannot tell what it guards without reading comments. The flag should get a name that says "impact in progress". Gameplay must stay exactly the same, and every place that reads the flag must keep working.

ImpactEvent holds a public static bool, isppp. Awake resets it. Triggervent sets it, and only when it is false and GameState.m_currentState is GameStart, so only one crash runs at a time. Update eases the car model's local z back toward 0 at 0.5 per second and clears the flag once z reaches 0. The only hint of its meaning is the Chinese comment beside the declaration, "撞车动画播放中" (crash animation playing). In UIHUD, Button_FogLight and the shield button check !ImpactEvent.isppp next to a z > -0.2f test, and the fog-light comment names the flag too. The name isppp says nothing, which makes that coupling hard to follow.

I'm renaming the flag to isImpacting across the board. I'm not wrapping it in a property or changing how it behaves. It stays a public static bool, the same reads and writes stay in Triggervent, Update and Awake, and the guard conditions keep their logic. Because it's a field, every reference has to move at once or the build breaks. That means the two UIHUD checks and the comment there, and I should search the whole project for any other use of isppp. No test is needed beyond compiling. It would also be worth confirming that a crash still blocks the fog light and shield until the model's z eases back to 0.